The map that links a watch item to its JSON and cloud pages does not say which security levels apply to the item. Callers outside the library need each mapped item to have an effective read level and write level. A line's own level should override the page's level.

Today WatchItemMap is internal. It holds only the item and its PagesJSON and PagesCloud lists, and equality follows the item. The WatchData code is becoming public and partial, and WatchCovMap is being made public too, so this map has to be public as well if it is to appear in that API. It also has to carry the resolved access levels, so consumers do not have to repeat the fallback logic against the page.

I add a second constructor that chains to the existing one and takes the item, a line-level value and the page's read and write levels. SecLevelRead takes the line level if it is non-negative, otherwise the page's read level. SecLevelWrite takes the item's own SecLevelWrite if it is non-negative, otherwise the page's write level. Both are readonly and default to -1, so a map built through the old constructor stays at -1, meaning unset. Equals is left alone, so two maps of one item with different levels still compare equal. That matters if maps are deduplicated across pages, and I probably need to check how the callers handle it.

Tests should pin down both fallbacks, the boundary at zero (0 is kept, not replaced), and the -1 defaults.